The print-layout and roster-sorting code is cluttered with explicit numeric casts that the operands already make unnecessary. The casts should go so the arithmetic is easier to read, while every printed value, including the per-100 deviation score, stays exactly the same.

In the print handler, dblHensa is computed by casting the result of _TestDoc.GetStudentGHensa to double, multiplying by 100 and dividing by GetStudentGHensaKamoku. It is then formatted with one decimal place, so 150 over 300 prints as 50.0. The cast only matters if GetStudentGHensa returns a type other than double. If it returns double, the cast is noise. I need to confirm that return type before dropping it. If it turns out to be int, dropping the cast would switch the expression to integer division and lose the fraction. 151 over 300 would then print as 50.0 instead of 50.3. If it is float, the precision could shift slightly. So the cast is removed only once I have confirmed the type makes it redundant.

The same cleanup fits elsewhere. A float divided by _PrintColMax is already a float division. kumi is probably already long, which makes the (long) on GetKeitoStudentBan redundant, though I will check that kumi really is long. A test should print a deviation whose ratio is not a whole number and check that the decimal survives.